In PowerUpManager, two local names make the idle-hint code harder to read. The word picked for the idle hint is called `wordTopic`, though it is the hint word and not a topic. The adjacency loop copies its loop variable into a second local for no reason. Rename both so the code reads plainly, with no change in behaviour.

When the idle hint starts, the code picks one of the shortest candidate words with `Random.Range(0, Mathf.Min(words.Count - 1, 50))` and stores it in `wordTopic`. It then uses it as the key into `allWords` to start `CR_ShowIdleHint`. The value is the word the hint will trace, so I rename it `hintWord` in both places. I leave the selection expression and the comment about the exclusive upper bound untouched, because the odd bound is a separate matter and this is a rename only.

In `GetAdjacentTiles` the foreach declares `tile` and at once assigns it to `adjTile`, which every later check uses. I name the loop variable `adjTile` directly and drop the copy. The null check, the `currentTile` check and the skip for tiles already on the path keep working on the same reference.

Nothing else needs changing, since both names are local to their methods. Existing behaviour should still hold: the same hint words are chosen for the same random draws, and the adjacency results stay identical.